The reset branch in Controller and several other scripts zero a vector, rotation or color component through throwaway local variables. Examples are xx, yy, zz and pp here, and x, alpha and cutoff elsewhere. They add noise and hide intent. The cleanup should keep behaviour identical.

In Controller, the branch taken once Time.time passes Player.colliderTime + 2 while Player.gameState is Constant.State_Normal resets the player. It copies _transform.position, sets x to a local int that is always 0, and writes it back. It does the same for y, then for rotation.y, and then for the main camera's x after placing the camera 8 units behind on z. Each of xx, yy, zz and pp is declared, set to 0, and used only once. Assigning the literal 0 directly gives the same value, because the int converts implicitly to float. The read-modify-write pattern on the copied struct has to stay, since Unity returns position and rotation by value.

I'm keeping the separate copy and write-back steps instead of merging x and y into one vector. That keeps this purely cosmetic. The same literal-for-local cleanup applies in CoinTrigger, SelectCarUI, Carshower and StartUI, plus small tidy-ups in Player. A check should confirm the reset still puts the player at x and y zero and the camera at x zero.